The general configuration class of the financial information system (the eConfigGral table) is not treated as an internal book. Anything that lists or inspects internal books by their name, description, version and field structure therefore skips it. Other fixed configuration tables, such as the Facturak general configuration, policy capture configurations and layout configurations, are being registered as internal books. eConfigGral should be one too, reporting its book name, a Spanish description, version and fixed header table, and the fields its DAL actually reads.

Right now CLS_GeneralConfigBAL is a plain class that wraps a single CLS_GeneralConfigDAL. Its summary even says it is not an internal book and implements no book interface. It carries its own BookName constant with the literal "eConfigGral". That literal duplicates knowledge that properly lives with the data layer, and nothing that works against IInternalBook can see this table.

I will make the class inherit CLS_InternalBook and implement IInternalBook, matching the shape of the sibling book classes being added for eFact_GralConfig, dbCONF_CAPTURAS and eLayoutConfig. That means m_BookName, m_BookDescription and m_FixedTableName constants, plus BookName, BookDescription, Version ("1.0") and FixedHeaderTable properties. The book name should come from CLS_GeneralConfigDAL.BookName rather than a repeated literal, so I need to confirm the DAL exposes that constant. I am keeping this class rather than creating a separate book class, as the Facturak case does, because this BAL is already the single owner of the configuration. The field structure is built with CLS_SinfCatalogBook.TextFields from CLS_GeneralConfigInfo.FieldNames.CtaBajaCoparmex, which is apparently the one field the DAL reads. I need to check that TextFields accepts a single name and that the FieldNames member exists.

There is one risk. The old public constant BookName turns into an instance property, and a new m_BookName constant appears. Any caller that used CLS_GeneralConfigBAL.BookName as a shared member will break or need updating, so I must search for usages. Inheriting CLS_InternalBook may also bring members that clash with ConnectionString or the constructor, which still needs a look. A test should check that BookName equals the DAL's name, that FixedHeaderTable is True, and that GetTemplateFieldStruct returns exactly the CtaBajaCoparmex field.